The duplicate-prescription check does not find a prescription that was already saved. For Niroo, the saved date is the last session's date, but the check compares against the date picker's value. The check should compare against the same date that is stored, so saved copies are detected.

Before calling GlobalTasks.IsDuplicatePres, the code takes the date from datePrescription and turns it into a six-character string: year, month and day, two digits each, cut out of the Persian date string. It passes that as ND. The saved record, though, probably stores the value held in PrescriptionDate. For Niroo that is the date of the last session, not the picker's date. When the two differ, the lookup looks under a different date and misses the existing copy. The simplest fix is to use PrescriptionDate directly as ND, so the check reads the exact value that gets saved. I don't want to rebuild the last-session logic in this spot.

I still need to confirm a few things. PrescriptionDate must already be set, and in the same yyMMdd format, by the time this check runs, for every insurance type and not only Niroo. The call to IsPersianDate may still be needed for validation elsewhere. A test should save a Niroo prescription whose last session date differs from the picker, then re-enter it and confirm the duplicate is flagged. It should also confirm that a non-Niroo prescription is still flagged.